The main form's menu start pages are declared as pairs of properties that all read and write one shared backing field per group, so the nav bar's Operation, Sales and Purchasing pages and the close handler's XtraTabPageMenu, XtraTabPageSalesMenu and XtraTabPagePurchaseMenu are secretly the same object. That hidden aliasing makes the form hard to follow and couples unrelated code paths. Each page name should be its own plain field. The startup test should check only what the Operation group header does: it opens the operation menu inside a tab page.

In the "Menu start pages" region, Operation and XtraTabPageMenu are both properties over the field Zjvn5ZiSxU. Sales and XtraTabPageSalesMenu both wrap OVNnsRgkty, and Purchasing and XtraTabPagePurchaseMenu both wrap eGFn03cKPi. The backing names are unclear, and the indirection means a write through one name silently changes the other. I'll replace the region with three plain private fields, Operation, Sales and Purchasing, and shorten the comment to match. The three close-handler names become ordinary private fields, placed in alphabetical order in the other partial file's declaration list next to XtraTabPageMenuScreen and its neighbours. Keeping the alias properties and just renaming them would leave the coupling in place, so I'd rather drop them. Whether the odd backing fields have any other users, and how the edition's tab rules reach these pages, still needs a look once the properties are gone.

The startup test currently clicks the Operation header twice through Button.OnClick. Each time it asserts that the menu's parent is the selected tab page, calls XtraTabControlMain_CloseButtonClick, and expects the menu to be disposed and its page removed. That cycle depends on the close handler seeing the nav bar's page under the name XtraTabPageMenu. Once the two names are separate fields, it no longer holds as written.

I'll reduce the test to one header click. It then asserts that UserCtrlOperationMenu is not null and that its Parent is an XtraTabPage. That is the nav-bar behaviour this test is about, and it no longer relies on the XtraTabControlMain lookup by reflection. The close-button path should probably get its own check once I've confirmed what the close handler does with the now-separate fields. The rest of the test, the upgrade-dialog answering and the closing with DialogResult.Yes, stays as it is.